The flag-carried state on CaptureTheFlagP1, PegouFlag, is read all over the player and AI scripts through a generic runtime truth conversion, as if it might hold any kind of value. For the third player's AI, every beach-ball pickup check wraps it this way. It is only ever true or false, so these reads should use it directly as a boolean, consistently across the movement and pickup scripts. That makes the pickup rules plain to read and lets the compiler catch misuse of the flag. The AI must still refuse a ball while the flag is held.

In TakeObjectP3IA, the collision-handling block has one branch per beach ball, BolaPraia2GO through BolaPraia8GO. Each branch lets the third-player AI grab that ball only if several things hold. The ball must not be in its damaging state and must not already have an owner. The AI must not already be holding something (Pegou). Player one must not be carrying the flag (CaptureTheFlagP1.PegouFlag). The matching PegueBolaPraiaNIA permission must be set. When all of these pass, the branch sets Player3MovementIA.IsTakeObject, marks the ball as owned, stops GoMoveIA and resets TimeLookBall. Both Pegou and PegouFlag go through RuntimeServices.ToBool before they are negated.

The conversion on PegouFlag is noise. PegouFlag is probably being made, or already is, a real bool on CaptureTheFlagP1. The other movement scripts drop the wrapper for it in the same way: PlayerMovement, Player3MovementIA and Player2MovementOnline all read it directly. Leaving the ToBool call here would keep a dynamic-style conversion on a value whose type is already fixed. It would also make this file the odd one out. So in all seven pickup conditions I replace !RuntimeServices.ToBool(CaptureTheFlagP1.PegouFlag) with !CaptureTheFlagP1.PegouFlag.

I am deliberately leaving RuntimeServices.ToBool(Pegou) alone in this file. Player3MovementIA also keeps wrapping TakeObjectP3IA.Pegou, which suggests this class's own Pegou field has not been retyped yet. TakeObject.Pegou is unwrapped, in PlayerMovement and Player2MovementOnline. Changing Pegou here would be a separate decision about this class's field. It could break compilation or change truthiness if that field is still loosely typed. I would rather keep this step to the one symbol whose type is settled. The rest of the condition stays as it is, including the evaluation order and the meaning of each ball's CauseDanos and TemDono checks.

There is one edge case. A generic truth conversion could turn a null or non-boolean value into false, and a plain bool has no such state. When the flag holds true or false, both forms give the same answer, so the guards do not change. If anything in the project ever assigned PegouFlag something other than a boolean, that now fails at compile time instead of being quietly coerced. That is the point of the cleanup. I also need to check the rest of TakeObjectP3IA for other reads of PegouFlag that still use the wrapper. That includes any pickup branch for a ball handled earlier in the method and any throw or release logic, so the file ends up consistent. The same goes for the other AI and online pickup scripts not yet covered.

The compiler does most of the work here. If PegouFlag is a bool, the new expressions type-check. If it were still an object, the negation would not compile, and that would tell me the field change is missing.

A test should pin down unchanged behaviour for each of the seven balls. With the flag not carried, the AI not holding anything, the ball unowned and harmless, and the permission set, the AI takes the ball: IsTakeObject becomes true, the ball's TemDono becomes true, and GoMoveIA becomes false. With PegouFlag set to true and everything else the same, none of those changes happen and the ball stays unowned. It is worth one case per ball index, because the seven conditions are hand-copied and a typo in any one would slip past a test of just one ball.